When a player hovers over a soul stone such as "2级攻击魂石", the item tip does not show the stone's property range or how much soul-stone experience devouring it gives. Once the game is entered, the tip should show both, so players can compare stones.

The tip for a soul stone depends on the gem definition table (InterMsg.InterGemDef), which supplies the property and the devour experience. Nothing loads that table when the game is entered. In UIMsgReceive, case 100 of the enter-map handling initialises SkillParam, the map find-monster JSON and local email, but not the gem definitions. With the table empty, ItemTipPanel has nothing to read for a gem and falls back to the item's plain description, which here is empty. The fix is to call InterGemDef.LoadData() next to SkillParam.Init() in that same branch. That keeps all per-game table loading in one place, so the tip code does not have to load the table lazily itself.

A test should send cResEnterMap with 100 through a loopback client, wait for InterGemDef.IsLoaded, and then open the tip for item 130102. It should check that the text starts with the EquipProperty string for 攻击 10–20 and contains the devour line "吞噬可获得[00ff00]30[-]点攻击魂石经验". It should close the tip afterwards so later tests are not affected.